The Android GALBELIA wrapper only works reliably for the first instance created. If plugin initialization fails once, for example because the Java side is not ready, the wrapper never retries. Every later instance is left without a Java class handle, so its operations fail and its finalizer can crash on a null reference. Also, if the plugin call itself throws before polling starts, the operation is never marked done, so callers waiting on it hang forever. Every instance should be usable, and a failed init should be retried by the next instance. Operations should always finish, even when the plugin throws.

Right now the constructor checks the static __internal_require_initialize flag. Only when that flag is set does it create androidJavaClass and call the init method. The flag is cleared in a finally block, so it clears even when init throws. That has two results. A failed init is never retried. Every instance after the first keeps androidJavaClass as null. The finalizer then calls androidJavaClass.Dispose() with no null check, and any operation on a later instance dereferences null. In the operation runner, the CallStatic that produces the polled Java object sits outside the try/finally that sets operation.isDone. A throw from that call therefore leaves the operation unfinished.

I'll move the flag clear inside the try, right after a successful init call. A throw then leaves the flag set, and the next instance tries again. In the else branch, each instance still gets its own AndroidJavaClass but skips init. The finalizer gets a null guard, because the handle is still null when creating the class throws in the first branch, for example when the plugin class cannot be found. The else branch has no catch, so a missing class there throws out of the constructor. That is worth a look later. In the runner I'll turn the nesting inside out: an outer try wraps the using block, and its finally sets isDone. Now a throw from the plugin call, the polling, or the reads still releases anyone waiting. The expansion downloader gets the same treatment, wrapping its work in try with isDone set in finally.

Tests should check three things. After a failing first init, a second instance calls init again. After a success, later instances don't call init but still hold a working class. An operation whose plugin call throws still ends with isDone true. A finalizer running on an instance whose class creation failed should not throw.